The race scene that the scene setup builds does not hold up once its scripts start running. The minimap camera's script is not set up together with its own camera and children. The racer template adds its character components in an order the scripts may not expect. The input controller has no pet or jump button to refer to. The task panel lacks the per-task progress bars and texts that it walks through. The scene should come up with every object that the minimap camera, racer, input and task panel scripts reach for, so the race can start and be exercised.

Today the builder creates the "MinCamera" camera, gives it the CameraBG and CameraFrame children, and then makes a separate B.Script call for MinCamera_zh by name. I want the script to sit on the very camera object I just built, with its fields filled in the same place, the same way the main camera gets CameraMove_zh. So I keep the camera in a local, hang the kids off it, add the component directly and run B.Fill on it. That removes any doubt about what a by-name lookup resolves to. It also keeps the two cameras consistent with each other.

The racer template currently adds Character, CharacterController and CharacterAnimation in that order. The probable cause of trouble is that Character, or something the controller does when it wakes, expects CharacterAnimation to be there already. So I move CharacterAnimation first and leave the rest of the racer hierarchy alone. The People/Body and People/Head sprites that feed lwf.lwfSprite and lwf.lwfSpriteHead stay as they are.

For input, a plain B.Script on "Input" leaves the controller's button references unlinked to anything real. CharacterMainPlayrtInputAndOutput needs PetBtn and JumpBtn. The pet button already exists on UIPetEnergyProgress, so I build the input after the pet energy object and point PetBtn at pet.petBtn's GameObject. For JumpBtn I add a tk2dUIItem at "MiddleCenter/JumpBtn" under the input transform. Only then do I call B.Fill, so those two explicit assignments are in place before the remaining fields are filled. I still need to check that Fill does not overwrite fields that are already set.

TaskShowManager is the biggest gap. It indexes TaskProgressTexts, TaskDots and mainTaskStarSprites, so I size each array to 3. For each index I create a "TaskProgress_i" tk2dSprite bar with "True" and "False" children, both switched off. I then reparent that index's progress text under its bar, probably because the manager reaches from the text to its parent to toggle the markers. This only works if B.Array creates real element objects, since I touch TaskProgressTexts[i].transform right away. Fill comes after the loop. AnyClickToStart is only populated by Fill, so its "ClickText" TextMesh child has to be added after that call. The LevelEnd block that follows stays as it is.

Other setup files are being reworked along the same lines, so the helper semantics I rely on should stay stable: Add, Kids, Array and Fill, with Array producing objects. A test should build the scene and check several things. MinCamera_zh is on the MinCamera camera itself. CharacterAnimation is present on the racer before Character. Input's PetBtn is the pet button and its JumpBtn resolves. Each of the three TaskProgress bars holds its text and inactive True and False markers. AnyClickToStart has a ClickText TextMesh. Finally, running the scene's start-up logic should produce no null references.